Several in-process tests repeat by hand the steps the LogIn scene takes after a successful login before opening a scene: reset InfoHolder, install the host's scenes, connect Photon if online, then load. The copies can drift. Tests should share one way to enter a scene as a logged-in player.

The social-account test, after logging erin in, clears InfoHolder and seeds it from the server's current player info. It then installs Host.Scenes, connects CloudConnect through PhotonSingleton and loads "Saloon". The store IAP test does the same steps without the Photon connect. So the copies already differ in whether they go online. I'm moving this sequence into the InProcess support class as one helper that takes the scene name and an online flag. The flag defaults to off, because the store test doesn't connect, and it is the only step that differs. For this test I call it with online set to true, since the Saloon row it waits for probably depends on the cloud connection.

The helper reads CurrentUserInfo, so callers must be logged in first. Here that holds because InProcess.LogIn runs just before. Other tests change alongside: the store test switches to the new helper, and the host-process tests use a shared LogIn. The test still has to show that the "Like our facebook page" row appears and can be clicked once the scene loads.